The "find the loader of this file type whose handle fits the requested type" rule is written out twice: once in HasFileLoader and again in CreateFileLoader. The lookup for a missing handle type also hides inside a hard-to-read compound condition. Behaviour should stay the same, but each rule should live in one place so the two methods cannot drift apart, and the control flow should be easy to follow.

Today HasFileLoader uses `_definitions.Exists` with a predicate: same FileType, and handleType assignable from the definition's HandleType. CreateFileLoader repeats that predicate inside `_definitions.Find`, and only when handleType is non-null. It then squeezes the fallback into one condition. When handleType is null, `_typedDefinitions.TryGetValue` runs as a side effect of the `if`, and the exception fires if that lookup fails. When handleType is given, the exception fires if Find returned null. That is correct but hard to read, and the duplicated predicate means a change to the matching rule could land in one method and not the other.

I'll pull the predicate into a private helper that returns the first matching Definition. HasFileLoader becomes a null check on it, which matches what Exists did. CreateFileLoader becomes an explicit if/else: the helper when a handle type is given, `_typedDefinitions` otherwise, and then a single null check that throws the same "Unable to find AssetLoader definition" message. The helper gets the explanatory comment about images being read as a texture or a sprite. Tests should check that a given handle type never falls back to `_typedDefinitions`, that a null handle type uses it, and that both missing cases still throw.